The XML serialization helpers in the autoupdate logic carry clutter that makes them harder to read. They use temporary variables that are assigned once and used right away, and there is a `using System` directive that only one of those temporaries needs. The helpers should read plainly and behave exactly as they do now.

Right now `XmlSerialize` stores `item.GetType()` in a local named `typeFromHandle` before it builds the `XmlSerializer`. The generic deserialize method casts the result of `serializer.Deserialize(reader)` into a local `T` and then returns that local. Neither variable does anything, and the odd name `typeFromHandle` is unclear and misleading. The only reason `using System` is there is the explicit `Type` declaration. I will pass `item.GetType()` straight to the constructor, return the cast directly inside the `using` block, and remove the directive. The same kind of cleanup is probably going on in the size-formatting and message-box helpers.

Behaviour stays the same. The `StringReader` is still disposed when the return runs inside the `using`, and a null `item` still throws when `GetType` is called. Before I drop the directive, the build has to confirm that nothing else in this file uses `System` types. A round-trip test that serializes an object and deserializes it back should still pass unchanged.